Restoring saved sound folders goes through a generic helper on the base asset page whose callback-of-callback signature makes the flow hard to follow. The sound page should spell out its own folder import and completion logic. Behaviour must not change: the finished handler fires once, after every folder.

Today `ImportSavedAssets` on the sound page hands `ImportSavedFolders` a lambda. The lambda takes a relative path and a per-folder handler and forwards them to `ImportAudioToNewPage`. The base helper owns the counting. It fires `ImportFinishedHandler` right away when `paths` is empty. Otherwise it fires it when the counter reaches `paths.Count`. That indirection is what makes this hard to read. The background and dialogue pages are moving their loops inline as well, so `AssetCommandPage` loses its last callers of the helper. The helper and its `System.Collections.Generic` import can go there.

I'll write the early return for an empty list and the counter loop directly. Each completion callback increments a shared `count` and invokes the handler only on the final one. This keeps the order of completion irrelevant. Each full path still comes from `GetFullFolderPath`. A test should pin that an empty list triggers the handler once. It should also pin that several folders finishing in any order trigger it exactly once, only after the last one.